The flood-fill tool's mouse handler and its fill helpers are hard to read because most locals have meaningless names such as num, num2, pt2, pt3, array and flag. There are also throwaway locals that only carry a type and two command-name strings into the undo record. Anyone fixing or reviewing the fill, the bounding-box maths or the neighbour lookup has to keep decoding what each variable means. I want the code to say what it does through its names. Fill, clear and undo must behave exactly as they do now.

The mouse handler flips the clicked point into the mask's bottom-up row order. On a right click it calls FillB, and on any other button it calls Fill. It stores the result in flag, and when that is true it builds an XUndoI record. That record is built from three locals, typeFromHandle, text and text2, holding typeof(FillTool), "EdCmdSetBmp" and "EdCmdInvBmp", plus the init_args array. Neighbours computes the four orthogonal neighbours into num, num2, num3 and num4 alongside x, y, y2 and x2, and keeps only those inside NX by NY. Fill and FillB each run a stack-based flood fill, with a neighbour buffer called array and a bounding box tracked in pt2 and pt3, then convert that box into the rectangle bre.

None of this is broken. The problem is only legibility. In the bounding-box code especially, pt2 is really the running minimum and pt3 the running maximum. The final step of setting pt2.Y from NY - pt3.Y - 1 is hard to check when the names carry no meaning. In Neighbours, num and num2 are the row above and the column to the left, and num3 and num4 are the column to the right and the row below.

I plan a pure rename with no restructuring. flag becomes filled, and the four offsets become prevY, prevX, nextX and nextY. The neighbour buffer in Fill and FillB becomes nb, matching the parameter name Neighbours already uses. pt2 and pt3 become ptMin and ptMax, which also fits the existing comment about the box starting inverted. The three undo locals get inlined straight into the XUndoI constructor call. That call is their only use, and typeof plus two string literals have no side effects, so evaluation order does not matter.

I could go further. I could drop y, y2 and x2, which are just copies of pt.Y and pt.X. I could also fold Fill and FillB into one routine, since they differ only in the target value and buffer length. I am choosing not to. Merging them changes control flow and deserves its own review, and keeping the edit to names makes it trivially checkable. For the same reason FillB keeps its eight-element buffer and Neighbours keeps its redundant copies.

The edge cases I care about are a few details that must survive the rename. The two strings passed to XUndoI have to stay exactly "EdCmdSetBmp" and "EdCmdInvBmp". They are probably resolved as method names on FillTool when undo or redo replays. The new local names must not clash with anything already in scope. nb as a local in Fill and FillB is in a different method from the Neighbours parameter, so that is fine. ptMin and ptMax are new. Each comparison must keep its operator and operand order, < against the minimum and > against the maximum, or the box would silently change. Nothing outside these methods should need touching, because only locals are renamed and no signatures change.

A test should pin down the behaviour the rename must preserve. A left-click fill on a small mask should set the expected region and report a bounding rectangle in top-down rows. The comment's example fits here: with NY of 100 and filled rows 10 through 19, the height is 10 and the Y is 80. A right-click clear should do the mirror of that. The undo record created after a fill should still restore and reapply the mask. Fills touching the edges of the mask matter too, because they exercise the bounds checks in Neighbours.